The News page shows no story list in its ViewBag. Its data source queries nothing, so nothing ever gets cached. If it did return items, its filter would let Decory items of any language or status through. Because the "News" cache entry is shared across cultures, it could also serve one language's items to every culture.

The page should list the newest active Story items in the visitor's session language. The meta description and keywords are also swapped, which hurts how the page shows up in search results.

Right now the News action looks in the "News" cache entry. On a miss, it runs a Task that builds a brand-new, empty `List<RelaxStoryDataContract>` and filters that. The result is always empty. Since empty results are deliberately not cached, every request goes through this again and still gets nothing. The filter itself is also wrong. `&&` binds tighter than `||`, so any Decory item would pass whatever its Active flag or language. The list of stories the view gets from `ViewBag.RelaxStoryDataContracts` is therefore always empty.

The "News" key is not per language, and it is also read by NewsDetail, which fills it on a miss with `this.LoadAllNews`. Two actions fill one key with different contents, so which one runs first decides what the other sees. I'll make News fill the cache the same way NewsDetail does: every story of every language and category, unfiltered. I won't filter before caching. A per-language or per-category list under a shared key would give other cultures, and NewsDetail, the wrong subset.

The filtering moves to the ViewBag assignment, where the culture of the current request is known. That means Active == 1, Languagecode equal to `Session["LanguageCode"]`, and CategoryId equal to Story. Results are ordered by descending Id and cut to DefaultPageSize. Decory items still reach the view only through the model built further down, and I'm leaving that part as it is. The "do not cache an empty list" rule stays as it is too. With a real source it now only matters when the store truly has no stories. If the session has no language code, `Convert.ToInt32(null)` probably yields 0, so the list is just empty instead of throwing.

The SEO strings are crossed. Description reads `lblKeywordNews` and Keyword reads `lblDecriptionNews`, so I'll swap them back to match their names. With the Task now calling the story controller, several usings are no longer needed (the Helper, DomainService, RequestContract and Utility namespaces), and I'll drop them. The other Utility calls are fully qualified, so they are unaffected. The sibling actions in this partial controller (NewsDetail, Photos, the photo pages) get the same treatment: language and Active filters, swapped resource keys fixed, and the same controller-based loaders. That keeps the shared caches consistent.

A test should seed stories in two languages with mixed categories and Active flags, then call News with the session set to one language. It should check that the ViewBag list holds only that language's active Story items. It should also check the list is newest Id first, capped at DefaultPageSize, and has no Decory items. The test should then switch the session language and hit the warm cache, to confirm the other language's items come back. Finally it should check that Decription and Keyword resolve to `lblDecriptionNews` and `lblKeywordNews`.